In the storage profiles view, when the client switches to a different server while storage profiles are still loading, the profile list for the new server does not load. A second load is simply skipped because one is already in progress. Also, results from an older, slower request can overwrite the tree. The view should always end up showing the profiles of the server currently in use.

Right now LoadStorageProfiles returns early whenever mLoadingProfiles is true. The guard is there because an operation can trigger a reload while one is already running. It does not care which service the running load targets. So if VIService changes mid-load, the new server's profiles are never requested. The tree is reset and then filled from the old server's callback. Even without that guard, any completed StoragePbmUtil.RetrieveStorageProfiles callback goes straight into OnStorageProfilesRetrieved. A stale response arriving late could therefore populate the tree.

I'll remember which service the in-flight load is for, and only skip when it matches the current VIService. I compare with Object.Equals so a null service is handled. Each load gets a fresh token object stored in a field. The callback, wrapped in an anonymous delegate, only forwards to OnStorageProfilesRetrieved if its token is still the latest one. That filters out superseded responses without needing cancellation support from the retrieval utility. I still need to check that mLoadingProfiles is cleared in OnStorageProfilesRetrieved. A dropped stale callback must not leave the flag stuck, and it probably won't, since the newer request will clear it. A test should switch services during a pending load and assert the tree shows only the new server's profiles, in whichever order the callbacks arrive.